The play harness finds its content classes and fields by name at runtime, so a renamed or missing class or field does not fail. It silently becomes an empty array or null, and the scene runs with less equipment, no essence or no aim view than intended, with nothing pointing at the cause. I want the harness, the test setup and the pickup builder to reach the content directly. A rename or removal should then fail at compile time, and the build order should be plain to read. Behaviour for a fully built set of content should stay the same.

Today `Game` walks a string array, `ContentOrder`, and for each name it looks up `"Play." + name` in the assembly and invokes a `Build` method. Every step goes through `?.`, so a missing type or method is just skipped. Reads go through `Content<T>(className, field)`. It fetches a static field by name and returns `default` when the type, the field or the value's type does not match. Callers then paper over that with `?? new Equipment[0]` or `?? new ConsumableData[0]`. The weapon loop builds class names from `WeaponType` values plus "Content". The test setup and the pickup projectile builder use the same helper, and `EditorContent.Load` is also invoked by reflection.

The cause of the pain is that all of this is stringly typed by design. The tolerance was meant to let partly built content run, but it also hides real mistakes. A typo in "SpellbookContent" or a renamed `identities` field would still compile and would start a battle with missing data. `beasts[0]` would then throw far from the real cause. Direct static references remove that class of error, and I can drop `System.Reflection` from this file. I am not keeping the lenient helper alongside for "optional" content. Every piece here is needed for a real battle, so a hard compile-time link is what I want.

Order still matters. The pickup projectile now reads `AvatarContent.aimView` directly, so the avatar content has to be built before anything that creates projectiles. I keep `AvatarContent.Build()` first and note why in a comment. The other builds keep the sequence `ContentOrder` had. The weapon equipment loop can no longer derive class names from the enum, so I list the five weapon content classes explicitly. The catch is that adding a `WeaponType` no longer brings in its equipment automatically. The list has to be kept in step by hand. The `battle.beast == null` fallback to `beasts[0]` and the case-insensitive name match stay as they are.

The start method also clears `Entity.allEntities`, `Avatar.allAvatars` and `Projectile.allProjectiles`, because `EngineLoop.Reset` drops objects without their `OnDisable`. That clearing is not part of the content lookup. I want it out of this method, but first I need to confirm those registries are still reset somewhere before each run, probably in the reset path itself. Otherwise a second run would see stale entities. Beyond this file, the test setup's `Game.Content` calls and the reflective `EditorContent.Load` call become direct references, as does the projectile's aim view. Nothing else should still call `Game.Content`. I'll search for it before removing it.

A test should start the game and check the following. Every weapon's equipment ends up in `equipped`. Consumables come from `ItemContent.consumables`. A named beast resolves regardless of case, and a null beast picks the first identity. A pickup projectile gets a non-null `aimViewPrefab`, which pins the build order. Running the start twice in a row should also show no leftover entities from the first run.